A role's dress config today only holds scene groups of items. There is no way to say what a role wears from the start, such as its hair, and no way to pick a plausible random outfit for it. The contest needs both: roles should appear with their default look, and the game should be able to dress a role at random without clashing pieces (a dress worn over a top), leaving accessories out unless asked for.

Right now TallenorRoleDressHolder holds an id and a list of scene holders, plus GetSceneHoldersContainItem. Nothing on it describes what a role starts out wearing. I'll add a defaultItems list. CreateTempRole can then dress the role from it when its dressDefault flag allows. The loading code that fills the holder from JSON still needs a look, so that defaultItems really gets read. For random outfits I'll put the logic on the holder, because it owns the scenes. The method picks a scene from the ids it is given and shuffles that scene's category keys with OrderBy on Random.value. For each category it takes a random item and skips it when it is an unwanted accessory, when there is nothing to pick, or when its CoverLayer overlaps what is already covered. The layer flags it does take are then ORed into the covered set.

I shuffle the categories instead of walking them in a fixed order so that a dress sometimes wins over a top and bottom. A fixed order would always favour whichever category comes first. A few edge cases matter. Find returns null if the chosen scene id doesn't exist, and I don't guard that case. GetRandomItem on an empty list must return null for the null check to work. Accessories are matched by the literal "accessories" key. A test should check that no two returned items share a cover layer. It should also check that accessories show up only when withAccessories is true.